Vehicles3D exposes a static field called SelectedUnitName, but it holds an int: the list index of the chosen vehicle, not a name. The name misleads anyone reading the choose-units code. It should be named after what it holds, with the same behaviour everywhere it is used.

Vehicles3D.SelectedUnitName is a static int. It is set to 0 in Start, so the captain is the first selection. It is also set from UnitObjList.IndexOf(unit.gameObject) when a unit is selected. A comment there has to explain that it holds a list index and not a name, which shows the name is wrong. I want to rename it to SelectedUnitIndex. Keeping the old name and adding another comment would leave the confusion in every caller. The rename changes no type, value or assignment.

The field is public static, so every reference must change with it. In this chooseUnitsScene file there are two: the reset to 0 after SelectBarUnit(-1, true), and the assignment from IndexOf after SelectUnit when a bar cell is tapped. In Vehicles3D I rename the declaration, the Start reset and the comment about m_SecondClickStop. I also drop the now-redundant explanatory comment. Any other users in the project still need a search. There is no new logic here, so the test is simply that the project compiles and that tapping a bar unit or resetting selection still stores the same index as before.